The "Export from Exchange" dialog looks complete but does nothing. Selecting a folder in the tree is not remembered. "Browse..." never opens a folder picker. "Export" and "Cancel" don't close the dialog or hand anything back. The filter group isn't enabled or disabled according to how the dialog was opened. So a user can't start an Exchange export at all. The dialog should record the chosen folder, let the user browse for an output path, and return the folder, path and (only when the date filter is ticked) the date range on Export. Cancel should close without starting anything.

In the designer setup for ExchangeExportForm, every control is created and laid out, but no events are subscribed. The tree, button1, button2, button3 and the form's Load all get their properties and nothing more. The code-behind needs the handlers too. Load should set groupBox2.Enabled from enableFilters. AfterSelect should keep the selected FolderNode's Folder in selectedFolder, or null if the node isn't a FolderNode. Browse should fill textBox1 from folderBrowserDialog. Export should build exportSettings, copy the dates only when checkBox1 is checked, set exportStarted, and return DialogResult.OK. Cancel should just return DialogResult.Cancel. The designer file itself also needs `using System` so that EventHandler resolves.

I'm wiring the handlers in InitializeComponent rather than subscribing in the constructor. That keeps this form consistent with how the sibling forms (ExportForm, ActivationForm, ConfirmationForm) are being fixed the same way, and it's where the designer expects subscriptions to live. For Load in particular, the filter state has to be applied when the form loads, because enableFilters is probably set in the constructor after InitializeComponent has already run.

Edge cases. Export with no folder selected should give a null Folder rather than throw. With the date checkbox unticked, StartDate and EndDate must stay null. Cancel must leave exportStarted false.

The tests should cover two paths. First, a form opened with filters enabled: select a child node, type a path, tick the date filter, set both dates, click Export. Then check DialogResult.OK, that exportStarted is true, that the Folder is the same instance, and that the path and dates match. Second, a form opened with filters disabled: groupBox2 should be disabled, and Export should give a null folder and null dates. Cancel needs its own test for DialogResult.Cancel.